The condition that decides whether the page-level preview key event is raised starts with a literal `true &&`. It does nothing and makes readers stop and wonder whether something was meant to go there. Tidy the expression so its intent is plain and behaviour stays exactly the same.

Right now `IsRequired_PreviewBRIDENIAMainFormKey` is set to `true && (!KeyData.Handled) && BRIDENIAPageControlBase.CanRaisePreviewBRIDENIAMainFormKey(...)`. The leading `true` is an identity for `&&`, so the value depends only on whether the global preview handler left `KeyData.Handled` unset and whether the page control allows the raise. The parentheses around `!KeyData.Handled` are redundant too. The form suggests a leftover placeholder or a toggle that used to sit there, which is misleading next to a comment about checking the page-level event only when the key is unhandled.

I'll drop the `true &&` and the extra parentheses. I'm not replacing the `true` with a real switch, because nothing calls for one. Short-circuit order is unchanged: `Handled` is still checked before `CanRaisePreviewBRIDENIAMainFormKey` is called, so the call is still skipped when the key is already handled. A test only needs to confirm that the flag is true or false under the same combinations of `Handled` and the page check as before. I'm making the same kind of redundant-parentheses cleanup in the `tbTxtFind.Selected` checks elsewhere.